The Initialize-* model cmdlets, including Initialize-VcfCbSecuritySpec and its CloudBuilder and SRM siblings, declare their verb from the wrong PowerShell verb group. Initialize belongs to the Data group. Every one should reference the correct standard verb so the module builds cleanly and the cmdlet names stay unchanged.

InitializeVcfCbSecuritySpec declares its Cmdlet attribute with VerbsCommon.Initialize. In the standard System.Management.Automation verb classes, Initialize is defined on VerbsData, not VerbsCommon. The reference is therefore probably a compile error, or at best misleading about which verb group the cmdlet claims. The fix is to point at VerbsData.Initialize. Its string value is still "Initialize", so the public name Initialize-VcfCbSecuritySpec, the noun, ConfirmImpact.None and the OutputType of SecuritySpec all stay as they are. I prefer the standard constant over a bare "Initialize" literal because it keeps the verb tied to the approved list.

The same mistake appears in the other Initialize-* cmdlets: the VcfCb Network, NetworkPool, Cpu and Domain cmdlets and the Srm SubnetRule, SessionInfo and DnsSetting cmdlets, among others. All of them need the same one-token correction. I should search the project for any remaining VerbsCommon.Initialize. A test should check that the module builds, that each cmdlet is still exported under the same Initialize-<Noun> name, and that importing the module raises no unapproved-verb warning.